The ImportLevelTroll500 depth-marker test takes a second parameter that is identical in both of its cases, "#depth\n#depth_unit". That makes the expected output look as if it varied by case when it does not. Simplify the test so its expectation is stated directly and the only thing that varies between cases is the depth input line.

ImportLevelTroll500KeepsDepthMarkers runs two cases, one where the row at position 73 is "Depth," and one where it is empty. In both it expects the output to keep "#depth" and "#depth_unit" between the logger id and the series header. Because both test cases pass the same depthRows string, the parameter says nothing. It only hints that the markers might depend on the input, which is exactly what the test is meant to rule out.

I'll remove depthRows from the signature and from both TestCase attributes, and write "#depth\n#depth_unit" straight into the expected string. That makes the claim clear: whatever is on the depth line, the markers appear unchanged. The Run call, the Lines arguments and the rest of the expected output stay as they are. The importer itself doesn't change, so this only tidies the test and keeps the same behaviour pinned for both inputs.